The Crossfire Special ankh volley passes its on-hit effects to ScOrb.Volley as the bare number 3. The call's intent is unclear, and it silently breaks if the flag values ever change. The call should say plainly that the ankhs burn and bind their target, with no change in gameplay.

In the Magician's Red shot, ScOrb.Volley gets the ankh kind, origin, aim, a clamped count of 1 to 10, 80f, the configured speed, the scaled damage, the target and a trailing 3. That 3 is a bitmask of on-hit effects. I read it as burn plus bind, and ScOrb already defines FlagBurn and FlagBind. The literal keeps working only while those two flags sum to 3. I'll write FlagBurn | FlagBind instead. That keeps the same value only if the constants are 1 and 2, so I still need to check their definitions in ScOrb before relying on it.

The same clean-up is happening elsewhere. ScGuard.Begin now takes ScGuard.Swat and ScGuard.Wall instead of 0 and 2, so named constants are the style to follow. I'll grep for other Volley calls that still pass numeric flags and convert them too. A test should pin down that the Crossfire Special volley applies both burn and bind on hit, and that the flags value it passes is unchanged.